When a correct answer scores, the scoring effect's emitter is moved instead of staying where the Game scene placed it. The effect should play from the emitter's own spot and leave that spot unchanged, so scene layout controls where the effect appears.

The first test taps through the difficulty, campaign and level menus and then uses the Tap helper on Intermezzo/Background. That gives me no point between the Game scene loading and the game reading the emitter. I will tap the background through Host.Tap, run until Host.LoadedScene is "Game" (with a limit of 5), move Emitter to (2, 9, 0), and step one Host.Frame so the game picks up that position. I pick a spot away from the origin on purpose. If the scoring code resets or overwrites the transform, a test that starts at the origin could pass by accident.

After the first correct answer, once the score reads "0010", the test should check that the emitter is still exactly at (2, 9, 0). The existing claw and score checks stay as they are. The actual fix in the scoring code still needs a look, to see how it uses the emitter's position.